On the expense entry form, picking an expense code from the type-ahead list does not reliably put that code's cost into the cost box that the save reads. If the user accepts the picked code and just enters units, the charge amount and the saved entry may not use the code's cost. Choosing a code from the list should fill its cost, and leaving that cost as it is should mean the charge is computed and saved at it.

Today a code typed straight into the expense box has its cost carried into the save. The existing "Typed parking" test checks exactly that through the stored ELUnits, ELCost, ELMarkup and ELChgAmt. Choosing a code from the lstMatch type-ahead list, by arrowing down and pressing Enter, is a separate path. It probably sets the code text without running the lookup that fills txtForeignCost, which is the box the save and the txtchgAmt calculation read. I want that pick to run the same cost fill as a typed code, and not a second copy of the logic inside the list handler. Two copies would drift apart, for example on markup. The exact fix in the page script still needs a look.

The test has to drive the real browser path. It clicks into txtExpense and waits past the 200 ms in which lists left open by earlier boxes close. It then seeds "TE:" and types a single unshifted "m" so that no later response redraws the list. It waits until the list shows only TE:MIL, presses Down and Enter, and waits for txtForeignCost to read 0.50. With 10 units the charge box should show 5.00. After saving, ExpenseLog should hold TE:MIL, a cost of 0.5000 and a charge of 5.0000, so the stored value is checked as well as the screen.